The index report's tables (the one-column table and the five-column item table) still set their width with the old SizeUnit.Percentage member. The SizeUnit enum now names its percent member Percent. This code has to move to the new name so the report compiles again and still fills the full page width.

In the index report, two tables call SetWidth(100, SizeUnit.Percentage). One is a single-column table with one star column. The other is the five-column item table with star-weighted columns. The percent member of SizeUnit is now Percent. Other reports make the same switch: calendar, TOC, the source-facts reports, media album, and the WPF generation table. So every Percentage reference has to move, or the build breaks. I'm keeping the value at 100 and leaving SetColumnWidths alone, so the layout should stay as it is. Only the name changes.

I could add a Percentage alias to the enum. That would keep two names for the same unit, though, and callers are already switching, so renaming the uses is cleaner. I still need to search the whole project for any other SizeUnit.Percentage uses, including fully qualified ones like FTM.BaseWPF.Reports.Document.SizeUnit. The real check is a clean build. A rendering test could also confirm that the index tables still span 100 percent of the page width.